When decrypting with ModCryto.aes_ECB, the length argument is ignored and the whole input array is decrypted. Callers who pass a larger buffer with a shorter length get the wrong plaintext. Decryption should honour the given length, as callers expect.

In the decrypt branch of aes_ECB, the decryptor calls TransformFinalBlock(inputData, 0, inputData.Length). The caller's inputLen never reaches it, so a buffer longer than the stated length gets processed in full. The encrypt branch probably already uses inputLen, which would make the two directions disagree. I still need to check that. The fix is to pass inputLen as the count. I could instead copy the first inputLen bytes into a new array, but that adds an allocation for nothing, since TransformFinalBlock already takes an offset and a count.

One edge case: inputLen should still be a whole number of 16-byte blocks, or TransformFinalBlock will reject it. I'm not adding checks for that here. For the test, I keep the existing round-trip. I'll add a case that decrypts AesCipher concatenated with itself while passing a length of 16. It must return exactly the AesPlain bytes, which proves the bytes past inputLen are ignored.